WriteOptWriteMix for the NCK path sends the values that were converted when the optimized write was prepared, not what the caller's Buff holds at send time. A prepared NCK write should send the caller's current values on every call. Otherwise a reused write silently sends stale data.

Today the NCK write-send path checks the arguments and then calls IAGL_NCK_WriteOptWriteMixEx with a job key. It never touches arrNckDataRw, so the native side reads whatever was converted at init. That is why changes the caller makes to Buff between init and send are lost. The optimized scheme presumably only pays off if the prepared layout is reused with fresh values, so I refresh the data right here. I don't want to redo the whole init.

I free each old NckDataRW_.Buff with NativeMemoryFunctions.FreeHGlobal and copy the result of Converter.ToUnmanagedNCKDataRwField(Buff, Buff.Length) into the existing array. Copying keeps the same array object, which I take to be the pinned one the native job refers to. The PLC variants get the same refresh in the sibling files, but only the one calling IAGL_WriteOptWriteMixEx frees the old buffers. They null-check their converter result. I should check whether the NCK converter can return null before relying on CopyTo. I also need to confirm that the buffers freed here are not freed again at cleanup. A test should send twice with different Buff contents and see the second values arrive.